The XML read and write code in the emergency-plan classes calls helper methods by bare name through static imports. That makes it unclear which helper a call resolves to, and several files carry static imports they no longer use. Calls should name their helper class explicitly.

In this class, ReadXml wraps its body in ReadXmlTag and reads Angle and Speed through ReadDoubleAttribute, falling back to 0 when an attribute is missing. WriteXml wraps its body in WriteXmlTag. All four calls are bare and resolve only through a using-static import. With several helper classes imported that way across the namespace, a reader cannot tell at the call site where these methods live, and a method added with the same name to another imported helper could make a call ambiguous or bind it to the wrong method. I am qualifying each call as XmlHelper.ReadXmlTag, XmlHelper.ReadDoubleAttribute and XmlHelper.WriteXmlTag.

Behaviour should stay the same. The Speed setter still rejects the fallback 0, and the attributes are still written with invariant culture. The sibling classes get the same qualification, and their unused ResourceHelper, StringHelper and SerializationExtensions imports come out. That also includes a stray remoting using. A round-trip test, writing then reading back, should confirm that Angle and Speed survive and that a missing Speed leaves the previous value.